The test classes in the "AlreFenCore" collection each set up the core on their own, with slightly different steps, so shared settings depend on which class runs first. Every class should get the same one-time setup, including run-specific temporary packages and local storage folders.

Today FeedTypes2Tests has its own lock and `initialized` flag. It sets ASPNETCORE_URLS, initializes SharedConfig and the SDK, sets ExecutionDispatcherThrottle to 1, and creates a temp packages root if none is configured. The sibling classes diverge. FeedCoreTests also sets ALREFEN_LOCALSTORAGEPATH. FeedTypes3JobTests skips the URLs, the throttle and the cache invalidation. FeedTypes1Tests builds its packages path by hand. Because each flag is per class, SharedConfig.Initialize runs once per class, and the process-wide result depends on test order. For example, this class only gets a per-run local storage path if FeedCoreTests happens to run first.

I'll move a single guarded setup into TestDatabase: the union of the steps, run once per process, and have every class's Init delegate to it. Touching `Installed` comes before the `initialized` check, as most classes already do. A test should show that any class run alone gets temp packages and local storage folders and the throttle.